When the live page opens over the main window, the call that shows it does not return until the page closes, so the live terminal only starts playing after the user has already left it. A topmost page should return as soon as it is open. The login page must still wait for close, because the main page loads the account's data afterwards.

Today `ShowPageAsync` waits on the `closed` task whenever `isModeless` is false, and nothing else decides that. So a page shown over the main window blocks its caller until `ClosedRequest` fires, whether or not it is topmost. That suits the login flow, which needs the close before loading account data. It breaks the live page, whose caller has to start the terminal while the page is up. I will make the wait depend on both flags: await close only when the page is neither modeless nor topmost.

Because `isTopmost` defaults to true, every non-modeless caller that leaves it out would stop waiting, login included. So I am changing the default to false in both the manager and the interface, and rewriting the interface summary to describe the new rule. I still need to check three things. First, every caller that passes `isTopmost` explicitly. Second, whether the live page's caller already passes true or needs to be updated. Third, whether any other use of `isTopmost` inside the method depended on the old default.

A test should pin down three cases. A non-modeless, non-topmost page returns only after close. A non-modeless topmost page returns once it is shown. A modeless page returns immediately, as it does now.